When staff run a debtors invoicing batch, they can type a note for that batch, but the note never reaches the customer: the printed invoice PDF leaves it out. The note typed for a batch should appear on every invoice that batch produces, so customers see messages such as a thank-you or payment remark on the document they actually receive.

As things stand, a batch built through InvoicingAPI and sent with Put_Invoices carries the invoice date, due date, business unit and the per-account invoice requests. The note the user types for the batch is never carried through, so when Get_InvoicePDF renders an invoice there is nothing to print. The note probably has to travel in the batch itself, as an InvoiceNote on InvoicingBO.InvoiceBatch. The server then needs to store it against each invoice the batch creates, and the PDF generator needs to write it. Attaching it to each InvoiceRequest instead would make the UI repeat one value for every account, even though the user types a single note for the whole batch. The server-side storage and the PDF layout code still need a look. So does the client screen where the note is typed, so that it fills the new field. An empty note should probably print nothing.

The test I'm adding books one tour (607) for KIWI with a matching account line and puts a batch with a note for account 11. It reads back the single stored invoice and decodes the PDF as ASCII. It checks that the note appears as a PDF text literal in parentheses, which pins down that the text is really written into the content stream.